A tween ignores the start value it is given. Calling the tween method with an explicit start still animates from whatever the label currently shows, so tweening 0 to 100 over one second does not read 50 halfway. Separately, a helper whose serialized curve was never edited (an empty curve) throws on spawn and when asked whether it is running. Both should behave sensibly: explicit starts honoured, and empty curves play nothing.

The tween method takes a startValue, but it builds the curve with AnimationCurve.EaseInOut(0, (float) CurrentValue, time, goalValue), so the argument is dead. I will build the curve from startValue instead. The shorter forms should pass the displayed value, which keeps the old behaviour for them, though I should confirm each overload really does. The zero-time branch needs care. It pushes goalValue to the display, and the zero-length curve built after it must also hold the goal, or CurrentValue would report the start value. Setting startValue to goalValue in that branch makes the curve flat at the goal, so the next tween begins there.

The crash comes from indexing curve.keys[curve.keys.Length - 1] when the array is empty. Awake does this for any non-null curve, and Running does it too. Guarding on keys.Length in both places is enough. A test should tween from an explicit start, check that it reads 50 at the midpoint, then spawn a helper with a new AnimationCurve, run a few frames, and assert that nothing is logged as an exception.